Guns built by the test scene builder have no crosshair, so any gameplay path that relies on a gun's crosshair has nothing to use in tests. The tutorials are one likely example, since they are driven by targeting. Each built gun should carry its own working crosshair, placed under the gun, so battle and tutorial tests can run.

Right now the gun builder sets up the barrel, the flash transform and the bullet prefab, and then goes on to the TankGun-specific setup. It never assigns `gun.crosshair`. `CrosshairObject(name)` already builds a complete Crosshair with outer and inner PackedSprites at z -5. The problem is that it always creates the object without a parent, so it can't be placed under the gun. The upcoming tutorial tests (targeting, multitargeting, grenade, artillery, medal) probably exercise code that reads the gun's crosshair, and a null reference there would break them.

I'll reuse `CrosshairObject` rather than write a second builder. I'll give it an optional `Transform parent = null` and pass that through to `Obj`, the same way the barrel and flash are parented to `go.transform`. Because the parameter defaults to null, existing callers keep the unparented behaviour. A test should confirm that a built gun has a non-null crosshair with both sprites.